The save window in the host is built by hand in its own factory and registered under both "Level/savePanel" and "Windows/savePanel". Every other window comes through one shared per-window setup, and that setup already has an entry for "Windows/savePanel". The save window should be set up in one place, the same way as the other windows. Its behaviour must not change: the six choice buttons start hidden until CheckButtons shows them, and the timer still fills and has its Text child.

Today this file builds the save window from nothing. It makes a "savePanel" object with a RectTransform, an Animator and a DefaultState of "Show", then adds SaveWindow and deactivates forMoneyBtn, forMoneyWideBtn, freeBtn, freeWideBtn, buffBtn and buffWideBtn. It also gives the timerAnimator object a "SaveTimer" default state, an Image, a TimerClip, a "Text" child and a TimerFilled pointing back at the window. It registers a "SaveTimer" animation event at 10 that calls DismissOnTimer, registers the factory as "Level/savePanel", and points "Windows/savePanel" at it. Meanwhile, the shared per-window setup in the other host file has its own "Windows/savePanel" entry that adds an Image, the Text child and TimerFilled. So there are two sources of truth for the same window.

I'll delete the factory, its two registrations and the SaveTimer event here. The pieces that are not already in the shared entry move into it: deactivating the six buttons through Field (with a note that CheckButtons shows the right ones), and adding TimerClip. The DropText event and its comment stay, trimmed to that event alone.

The root's Animator and "Show" state, the timer's "SaveTimer" default state, and the ten-second DismissOnTimer event will no longer come from here. I still need to check that the window path supplies them, or that the timer still dismisses without them. Anything that loads "Level/savePanel" directly also needs a look. A test should open the save panel and check that the six buttons start inactive and that the timer fills and then dismisses the window.